In the method that gathers the titler's selected layers, the locals are named `num` and `obj`, which hides what they hold: the count of selected objects and a layer id. Give them descriptive names so the selection loop reads clearly, without changing behaviour.

The method returns early when `Adapter` is null. It then reads the selected object count from `Adapter.Titler.GetSelectedObjectCount()` into `num`, sets `_doSelectedLayersHaveSameParent` to true and clears `SelectedLayers`. It then loops from zero up to, but not including, `num`. Each pass fetches `obj` with `GetSelectedObject(i)`, adds it to `SelectedLayers` and asks `GetParent(obj)` for its parent, which is compared against `lastParent`. The names say nothing about the values. Since `obj` is added straight to `SelectedLayers`, it is really a layer id, so I rename it `layerId` and rename `num` to `selectedCount`.

This is a pure rename of locals inside one method, so nothing outside it can reference them and no other file needs touching. I leave the loop bounds, the early return, the flag reset and the parent-check logic exactly as they are. A test should only confirm that selection and same-parent results do not change.